Importing from the pane never finishes. The first phase exports and uploads the document. But when the upload ends and the import is raised again, the second phase is dropped. The model the service serves for the session is never pre-bound into Revit, and that pre-binding is what the import is for.

The evidence fence in the handler requires that `_context` is still the same context and that `context.Attempt` is the very `attempt` being processed, compared by reference. In the second phase, the context's attempt slot is probably empty (null) by the time the upload's completion raises the import again. A null never equals the live attempt, so the fence treats the second phase as stale and bails out. I want a cleared slot to count as "no competing attempt". A different non-null attempt must still be rejected as superseded. Comparing `context.Attempt ?? attempt` against `attempt` does exactly that. It keeps the check instead of dropping it, and the other conditions stay in force: the reconnect baseline, a valid active document equal to the context's document, the same connection and the same native evidence.

The second phase also needs to build its identity from what the service actually serves (`GetModelAsync`), not from empty strings. The mutation request also needs an `Idempotency-Key`. Those changes belong to other files. A test should raise the import, pump pending external events until the log reports "pre-bound", and then assert that no failures were reported. It should also assert that the coordinator's latest snapshot carries the served base hash, "design-1".